Resetting the port camera with no ship selected crashes or throws. The camera move and rotation back to the default wharf view should still happen, and the ship-specific zoom should apply only when a ship is actually selected.

When the port camera resets, it moves _CameraObject to the wharf position for _PortVC.selected_ship_type, pulled back along the forward axis, and sets defaultCameraRotation. It then sets _MainCamera's local z to the default_camera_zoom of the selected user ship's model. That lookup indexes g.gl.UserShip with g.gl.SelectedShipIdx, and nothing guards it. The same method already checks g.gl.SelectedShipIdx != -1 a few lines later, which suggests -1 means "no ship selected." In that state the index is out of range, so execution stops before isFullView is set and before the rest of the method runs.

I'll wrap only the zoom assignment in a check that SelectedShipIdx is at least 0. That also covers any other negative value. The wharf position and rotation still apply either way, and the camera keeps its current local position. I'm not moving the assignment into the later != -1 block because its position before isFullView keeps the ordering the same. A test should run the reset with SelectedShipIdx at -1 and confirm there's no exception and isFullView ends up false. With a valid index, the zoom should still match the model's default_camera_zoom.